When two straight-line curves point in opposite directions along the same or parallel lines, the crossing check still treats them as possibly crossing. Only same-direction parallels are excluded today. Anti-parallel or reversed collinear lines should also never count as crossing, the same way same-direction parallels do.

When both m_Curve1 and m_Curve2 are GeomAbs_Line, the code compares the angle between their directions and goes into the in-element crossing logic only if that angle exceeds 1e-6. The Direction().Angle call returns a value from 0 up to pi. Two parallel lines whose directions are reversed therefore give an angle near pi. That passes the test, so they are handled as if they could cross. This is probably what happens with collinear segments traversed in opposite senses. The comment already says parallel or collinear lines never count as crossing, so the code falls short of what the comment promises.

I add an upper bound so the angle must also be below Math.PI - 1e-6. That gives a symmetric tolerance around both 0 and pi, and I keep the existing structure rather than normalising directions first. I update the comment to match. A test should use two parallel lines with opposite directions, both offset and collinear, and expect no crossing. It should also check that a near-pi angle just outside the tolerance is still evaluated.